When a versioned download fails and the code falls back to the unversioned file, the caller's callback is run right away with the local path. That path may not exist, and the fallback download may also have been queued. The caller should be notified once. If the fallback is retried, the callback should come from that download. Otherwise it should get a real result or an error.

Right now, after marking the entry Queued and calling FallbackToUnversioned, the code always adds a new DownloadRequest with the callback to DownloadQueue. Then, in the same path, it invokes the callback with a CdnResult built from LocalPath. So the caller can be notified twice: once now, with a path that probably points to a file that was never written, and again when the queued request finishes. If FallbackToUnversioned cannot switch to another URI, re-queuing just repeats the same failed download.

I compare DownloadUri before and after the fallback. If the URI changed, a new download really is pending, so I only queue the request and leave the callback to it. If the URI is unchanged, there is nothing new to fetch. In that case I invoke the callback directly, but only report success when File.Exists(localPath). Otherwise I pass errorText with a null path. Tests should check three things: a changed URI queues exactly one request and makes no immediate callback, an unchanged URI with a missing file reports the error, and an unchanged URI with an existing file returns the path.